In CalendarEventSchema, the code that handles an event window starting before the current local time uses local names like prevDayStart and prevDayEnd. The value is actually the same start time one week earlier, so the names mislead readers. They should describe the week offset, and behaviour must not change.

When currentLocalTime is earlier than _startTime, the code steps _startTime back seven days with AddDays(-7). It adds a span of lengthInHours to get the end of that earlier window. If the current time falls inside that window, at or after its start and strictly before its end, StartTime is set to that earlier start. The comment describes this case: an event seen on Sunday 10:00 uses last Saturday as its start. The locals say "Day", but the offset is a full week. That makes the check look like a yesterday lookup, which it is not. I will rename them to prevWeekStart and prevWeekEnd and change nothing else.

The arithmetic, the half-open bounds and the assignment to StartTime all stay the same. The names are local to this method, so nothing else depends on them. A similar rename of misleading locals goes with it in CameraSequence. No new test is needed. Any existing test of the wrap-around case, such as a window that spans the weekend, should still pass as before.